The dashboard property pages each call the shared bulk-edit override helpers under a different name. This page uses AddCheckOption, OnPageStateRefresh, SetEnabledFlag and OnPageOverrideChanged. Other pages use method_1, method_9, UpdateControlStates, HandleOverrideChanged, AddTextTokenMapping and ApplyOverrideChanged. That makes the pages hard to read and compare, and easy to get wrong when a new option is added. All pages should register overrides, refresh their enabled state and react to override changes through one consistent, descriptive set of names.

This page registers two bulk-edit overrides, DashboardUseAppSettings and DashboardAutoShowFiles. Each pairs an id with a label that has its accelerator stripped, plus a default flag. The page overrides OnPageStateRefresh so the auto-show override is disabled while DashboardControl.IsDefaultPluginSettingsSelected is true, matching the skipped write in UpdateObjectFromPage. It overrides OnPageOverrideChanged to switch on the override id. The behaviour is fine. The problem is that the base members go by a different name on nearly every dashboard page. One of them, AddCheckOption, also collides in name with DashboardControl.AddCheckOption, which another page calls to create a real checkbox.

I am renaming the base members once and moving every page onto the same names. The new names are AddOverride for registration, SetOverrideEnabled for the enabled flag, RefreshOverrideStates for the refresh hook and OnOverrideChanged for the change hook. I prefer this to adding wrapper methods or leaving aliases, because aliases would keep the inconsistency alive. Since these are protected overrides, every derived page must rename its override and its base call together, or the build fails. That means the Hyper-V, process and Windows Services pages change too, along with any comments that name the old methods. The remaining derived pages still need a look.

The arguments, ids and conditions stay exactly as they are, so behaviour should not change. A test should check that the auto-show override's enabled state follows IsDefaultPluginSettingsSelected after a refresh. It should also check that changing an override with each registered id still reaches the page's handler.